When the converter's reported time runs past the video's whole-second duration, the progress update fails and the resulting MP4 can end up incomplete. A broken conversion is also imported anyway and reported as an iTunes import error. Conversions should finish reliably, and real converter failures should be reported as conversion errors with the FLV kept.

Right now readStdOut sets progressBar.Value straight from the "time=" seconds the converter prints. The converter's last time can pass the whole seconds of the input's duration, which probably sets Maximum. Setting Value above Maximum then throws, and the empty catch swallows it, so readStdOut quietly stops reading output partway through. I clamp the value with Math.Min against progressBar.Maximum. I also rethrow in that catch so read failures are no longer hidden.

Separately, after process.Start and readStdOut, nothing waits for the converter or checks its result. A failed conversion therefore flows on into import. I call WaitForExit and throw on a nonzero ExitCode. The surrounding catch then probably reports "Error converting the video..." and skips import, though its handling still needs a look to confirm the FLV is left in place. Tests should cover an FLV whose metadata duration is short, so it converts to a complete MP4 containing "moov". They should also cover a broken FLV, checking it reports the conversion error and remains on disk.